The A2700 measurement object has a temperature field named Daldadex_2750_Temperature. That name does not match the Accura 2750 device it reports on. It should be called Accura_2750_Temperature, so anyone reading the measurement data, or binding to it, sees the correct device name.

The A2700 unit's measure-parsing code reads a float at buffer offset 140 and stores it in Daldadex_2750_Temperature. It is unclear why the property carries that prefix. The neighbouring fields and the 2750 model number point to an Accura 2750 temperature reading, so the value itself is fine and only the name is wrong. I rename it to Accura_2750_Temperature. I keep the offset at 140 and the IDeviceEx.ToFloat call unchanged. The comment warns that later fields sit on odd offsets and that moving any field shifts everything after it, so nothing may move.

The property is declared on the measurement class, which lives elsewhere. Its declaration and every reader of it, such as serializers, UI bindings or exports, probably need the same rename, and I still need to search for them. A test should decode a known buffer and check that Accura_2750_Temperature gets the float at offset 140, and that Motor_State still comes from offset 142.